When a save goes through a ModelObjectDB reference, the after-save step never runs, so bill after-save work is silently skipped. Saving should run that step inside the same transaction. If the step fails, the whole save should fail with its message and leave nothing written.

Today ModelObjectDB.Save hides the base Save with "new". It walks the data list and calls SaveHeadAndBodyList for each model, throwing ModelDbException on any failure, then commits. It never calls AfterSaveHandler, and the class comment even documents that gap. So anything that saves bills through this path, such as ModelObjectDBBill, skips the after-save procedure. I want one AfterSaveHandler call over the whole dataList, using the same db, connection, transaction and command list, after the loop and before idbTran.Commit(). A failed result should throw ModelDbException, the same way a failed head/body save does, so it probably goes through the existing rollback. Once that is in place, the class comment should say only that the success log is written for the default database.

I am calling it once on the list, not once per model inside the loop. Two items can share a bill number, and a per-item call would run the procedure twice for the same bill. That list-level handler probably needs a look to confirm it groups by bill and takes the head's business type and user. The tests should check three things. Two new bills each get exactly one after-save entry with "A4 U1". An update that lists the same bill twice adds only one "A4 U2" entry. A handler that returns failure makes Save report "after-save refused" and leaves no TBill row behind.